Today AdventurePC.Instance is set once in Awake and cleared only when the object is destroyed. So when the player character is put away, such as while hiding in a closet or during a minigame, Instance still points to it. Code that checks Instance then wrongly treats a disabled character as the active player. Instance should be empty whenever the player character is disabled and point to it again once it is re-enabled.

Right now Awake assigns Instance = this, and OnDestroy clears it only if Instance == this. That ties the singleton to the object's lifetime, not to whether it is enabled. Hiding spots and minigames only disable Oswald, so Instance stays non-null, and callers cannot tell that no controllable character is present. I'm moving the assignment into an OnEnable override and the clearing into an OnDisable override. AdventureCharacter must therefore already expose virtual OnEnable and OnDisable, and I call base in both. Unity also calls OnDisable just before destruction, so a separate OnDestroy is probably unnecessary.

For the comparison I use ReferenceEquals rather than Unity's overloaded ==. That way a different PC that has since become Instance is never cleared, and the check holds even while this object is being torn down. The closet test in WorldTests should pin down that Instance is falsy while Oswald hides and is him again after he climbs out.